When the sync code logs a receive error, it builds the description by reading the localized name of the data type out of `ProgramUI.SharedDataTypes` at a hard-coded index such as 17, 18 or 19. Nothing ties those numbers to the `SharedDataTypes` values they are meant to represent. If the enum or the localized list is reordered or extended, the error log can quietly name the wrong kind of data. Each of these lookups should be tied to the data type it describes, so that the log names the correct type and the code says plainly which type it means.

In this file, each receive path (persons, unavailable periods, emergency contacts) catches three kinds of failure. Two produce a "data could not be decrypted" entry and one produces a generic error entry. Each catch builds a log object of type `SharedDataTypes.ReceiveDataError`. The `Description` starts with `JWSchedulerDataObject.ProgramUI.SharedDataTypes[n]`, where n is the literal 17 for persons, 18 for unavailable periods and 19 for emergency contacts. The rest of the object, meaning DataID, SharedPersonID, LogTimestamp and ProgramVersion, stays as it is.

The weak point is the bare number. Someone reading `[18]` has to cross-check the enum to learn that it means an unavailable period. If an enum member is inserted before it, or the localized array shifts, the literal keeps pointing at the old slot. The log then mislabels the data type, which is hard to notice because nothing crashes. The literals only encode an assumed match between enum order and array order, so the cleaner fix is to state that match in the code.

I will index with the enum member cast to int: `(int)SharedDataTypes.Person`, `(int)SharedDataTypes.UnavailablePeriod` and `(int)SharedDataTypes.EmergencyContact`. This names the intent at each call site and follows the enum if its numbering changes. I considered a helper that maps an enum value to its localized name. That would add a new abstraction, and the cast fits the surrounding style closely enough. It also leaves each description's string layout unchanged, so existing log consumers see the same format. I am relying on the enum's numeric values matching the current indices: Person = 17, UnavailablePeriod = 18, EmergencyContact = 19. I need to check the enum before switching. If any value differs, the switch changes which localized name appears, and that would be a behaviour change rather than a pure cleanup.

One edge case remains. The cast still assumes the localized array stays in step with the enum. If the array is shorter than the enum's highest value, the lookup throws inside a catch block, which would be worse than a wrong label. I leave that assumption in place. It is worth a glance that the localized list covers every member I use.

The same literal-index pattern appears in the other sync connectors, so they should change together. That covers field service locations (27) and field service meetings (28), public speaker congregations (14) and public speakers (15), and publisher reports (20). Each becomes its matching enum member, such as `SharedDataTypes.FieldServiceLocation`, `FieldServiceMeeting`, `PublicSpeakerCongregation`, `PublicSpeaker` and `PublisherReport`. Some of those files use interpolated strings and others use concatenation. I keep each file's existing style and change only the index expression. Further connectors probably use the pattern too, so I should search the project for `ProgramUI.SharedDataTypes[` followed by a digit.

A useful test pins the mapping itself. For each data type used in these handlers, assert that `(int)SharedDataTypes.X` equals the index whose localized entry names that type. Also assert that the localized array has at least as many entries as the enum's largest value used here. A second, behavioural test would force a decryption failure on a person record and check that the logged description begins with the localized person label. The same check applies to unavailable periods and emergency contacts.